The MemoryPack wrapper classes for the gameplay actions (EnterSplineMove, LeaveSplineMove, SwitchMovementSetting, and the other action wrappers) still refer to the packable interface and the formatter base class under the `MemoryPack` namespace. In this project those two types are no longer reached that way. As a result, the wrappers either fail to build or bind to types the serializer does not use.

Every action wrapper and its nested formatters should implement the packable interface and derive from the formatter base that the project actually uses. Saving and loading of action state depends on this.

Each action wrapper, such as Beyond_Gameplay_Core_SwitchMovementSettingForMemoryPack, declares three interfaces. One is `global::MemoryPack.IMemoryPackable<Self>`. It also nests two formatters: a public one for the live action type and a private sealed one for the wrapper. Both derive from `global::MemoryPack.MemoryPackFormatter<T>`. The other MemoryPack references in these files stay under the namespace: `global::MemoryPack.MemoryPackReader` in the `Deserialize` signatures, `global::MemoryPack.IMemoryPackFormatterRegister`, and `global::MemoryPack.Internal.Preserve`.

The problem is narrow. It covers only the packable interface and the formatter base class. In this codebase these two types are probably declared at global scope rather than inside `MemoryPack`, so the qualified names no longer point at them. I could leave the reader, the register interface and the Preserve attribute as they are, but I should confirm that they really still live in `MemoryPack` before I rely on that. Each affected declaration should name `global::IMemoryPackable<...>` and `global::MemoryPackFormatter<...>` with the `global::` prefix kept.

I considered two other approaches. A `using` alias per file would work, but these files fully qualify everything, and an alias would hide which type is meant. The other option is a shim type left under `MemoryPack` that forwards to the global one. That would probably be worse. It creates a second, distinct generic type, so a formatter deriving from the shim would not be the type the serializer looks up when it registers formatters. Pointing straight at the global types avoids both issues.

The partial classes need care. The FinishEffect and FinishSceneEffect wrappers and their formatters are split into partial declarations. C# requires every part that names a base class to name the same one, while interface lists are combined across all parts. I have to update every part of each partial together, including any other parts in files I have not changed yet. Otherwise the build fails on mismatched bases.

The same pattern runs through many wrapper files. These include ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance, FinishEffect and FinishSceneEffect, plus the three wrappers in this file: EnterSplineMove, LeaveSplineMove and SwitchMovementSetting. I'll search the whole project for `global::MemoryPack.IMemoryPackable<` and `global::MemoryPack.MemoryPackFormatter<` so that no wrapper is left on the old names. I also want to check whether whatever produces these wrappers emits the old names, because it would bring them back on the next run. The `Deserialize` overrides keep their signatures, so their bodies need no edits, provided the global formatter base declares the same abstract members.

For testing, the first check is that the assembly compiles with no stale references to the two namespaced types. After that, I want a round-trip test for at least one wrapper, for example SwitchMovementSetting. The test should serialize a live action through its wrapper, deserialize it again, and confirm that the wrapped instance gets its values back. It should also confirm that the formatters these wrappers register are the ones the serializer resolves for both the action type and the wrapper type. One partial wrapper, FinishEffect or FinishSceneEffect, should be in that test as well.